The clipboard file endpoint streams whatever file path a caller sends, so any readable file on the machine can be pulled through it. It should only serve files the clipboard actually holds, as the latest clipboard read reported them. Any other existing path should get a clear "not on the clipboard" refusal (403), while files on the clipboard keep streaming as before.

Today EPClipboardFile decodes the base64 (UTF-8) path, returns 404 if the file doesn't exist, and otherwise streams the bytes straight into the response. Nothing ties that path to the clipboard, so the endpoint is really a general file reader. The only record of what the clipboard holds is the result of ClipboardReader.Read() in the clipboard read endpoint, specifically its ExternalFiles. So I'll keep a static set of allowed paths on EPClipboardFile and have the read endpoint refresh it right after each read. Each read replaces the whole set rather than adding to it, so files that leave the clipboard stop being served. Swapping in a fresh HashSet through a volatile field means concurrent requests never see a half-built set. A null ExternalFiles becomes an empty set, and directories are left out because only files get streamed. The set compares paths with StringComparer.OrdinalIgnoreCase to match Windows paths. I'll put the check after the existence check, so a missing file still returns 404 and an existing but unlisted one returns 403.

The test can't rely on the real Windows clipboard, so it seeds the set directly through the internal List method. It should write two temp files with the same bytes and list only one. The listed file must return 200 with the exact content. The other must return 403, so that being listed is the only thing that differs between the two.